The settings window is not usable as it stands. Its pages (troubleshooting, about, languages, licence) are plain panels stacked in one column, with the licence panel pinned to the bottom of the form. The automatic-update options are generic controls rather than check boxes, so the window's code cannot read or set them. There is also nowhere to show a notice about a trial or locked settings, the branding's system name, a colour theme choice or a log level choice. I want the settings reached from the main window's Settings button laid out as tabbed pages, holding these controls, and closing cleanly on Cancel.

Right now the designer part of MG4 creates every container as a System.Windows.Forms.Panel: YPq, gPa, HPw, gPt, tPA, KP1, vP8 and MPV. Every row is declared as a bare Control. vP8 fills the form and holds the page panels side by side with the rows. MPV is added to the form separately, docked to the bottom, and holds the licence rows, the tPA column and the dPy and HPm rows. So there is no page switching at all, and dPy and HPm are typed as plain Controls even though the window's other files, MG4.UITHREADONLY.cs and hI2/oIT.cs, use them as the automatic update check boxes. With the constructor now storing the caller's page choices (XGG for languages, yGP for licence), the window also needs real pages it can show or leave out.

I will make HPw the tab control (iEEu.iEEW) and turn YPq, gPa, gPt and MPV into tab pages of type AEn9.nEnA. I will also add a fifth page, dPb; what it holds is still unclear and needs a look in the other files. The pages go into HPw through TabPages.AddRange. Only tPA, KP1 and vP8 stay as Panels, because they are columns, not pages. Keeping MPV as a separate panel docked at the bottom would be the smaller edit. But it would leave the licence rows visible at all times and ignore yGP, so MPV becomes a page like the others and is no longer added to the form directly.

dPy and HPm become pj23.pj25 check boxes and leave the generic rows array. I then add the controls the other files expect:
- SPL, a label docked at the top of vP8, probably the notice label for the trial and locked-settings text.
- SP9, a second label placed in the tPA column, probably the system name.
- hbd (XjLL.bjLQ), whose role in the theme choice needs checking, since DWL.hWe's xIyA takes an ojLN.BjL9 over the colour theme enum.
- HPW, an ojLN.BjL9 over BFLogLevelEnum, placed on the troubleshooting page YPq.
- New rows JPH, XbY and pbc. XbY and pbc go into MPV with the licence rows, and JPH goes into vP8.

Docking order matters here. vP8 receives HPw, set to Fill, and SPL, set to Top, in that order, and vP8 itself fills the form. WinForms lays out docked children from the end of the Controls collection backwards. Adding SPL after HPw should therefore place the label at the top first, with the tab control filling what is left. I should confirm this visually, because reversing the order would let the tabs run under the label. The form ends up with only vP8 in its Controls.

Changing the field types is likely to break code elsewhere. Any spot in MG4.cs or MG4.UITHREADONLY.cs that treated HPw, YPq or MPV as a Panel, or dPy and HPm as a bare Control, needs a look. The load code that decides which pages are in use (LGz, CPl, vPI) will rely on these pages being removable from HPw.TabPages. The comment at the top of the class should also name MG4.UITHREADONLY.cs and list the pages, so the next reader knows which field is which page.

For testing, the useful check runs the program as it really starts. It clicks the main window's btnSettings and waits for a visible modal form. It then asserts that the form is an hI2.oIT, sets its DialogResult to Cancel, and checks that the click returns and the form is disposed. A mistyped field or a bad control tree would throw while the window builds, so that single path covers construction, layout and closing.